When editing a horizontal-width entry, the check that the line number is not already used by another entry does not live in the form's validation. With the update flag on, validation skips the duplicate check entirely. Validation alone should reject a line number taken by another entry on update, while an entry may keep its own number.

Today `HorWidthPtNameValidation` only checks for duplicate line numbers when `UpdateFlag` is false. So the update handler repeats the check itself after calling `HorWidthPtNameValidation(true)`. It looks for any "102"-prefixed entry whose `EntKey` differs from the selected node's name and whose `V1` equals the trimmed `txtHWNLineNo` text. Only after that does it call `DeleteSelectedNodeByKey`. That means the rule lives in two places, and a caller validating in update mode gets no duplicate protection. The TTR forms have the same split, so I am fixing them the same way.

I will make the validation always run the duplicate search over the "102" list. When `UpdateFlag` is true, it skips the entry whose `EntKey` matches `TV.SelectedNode.Name`. Then I can drop the inline check from the update handler. Because `UpdateFlag` is tested first, `TV.SelectedNode` is only read on update, and that path should already have a selection. Matching stays exact trimmed text, so "1" and "1.0" remain distinct.

A test should pin down four things. Updating an entry without changing its number succeeds. Updating to another entry's number shows "Line No Already Used" and leaves the original entry in place. A new save with a used number is still rejected. The save after deletion still passes for the entry's own number.